In the heat pump dialog, an installation in a project can't be switched to a different catalog entry. Users want to move an installation onto a catalog heat pump and take over that unit's device values, without losing the operating data already entered for the installation. The old project copy and its characteristic curves should not be left behind as orphans.

The dialog's gift dictionary already wires the catalog actions: KatalogSatz, KatalogSpeichern, KatalogLoeschen and the stamm dialog callbacks. Nothing repoints an existing installation to a catalog record. WPCtrl.CopyFromStamm already creates a project copy from a catalog ID. So I'll expose a WaermepumpenDialog.Umstellen callback that takes the row and the catalog ID and hands off to WaermepumpeUmstellen. That routine copies first and returns false if no copy comes back. If the copy's ID equals the current one it returns true and changes nothing. Otherwise it updates Tab_Energieanlagen only for heat-pump-type rows of this project that point at the old ID. The old Tab_WP row and its Tab_Kenndaten go only when no installation in the project still references them. Editing the old copy in place would instead share curves wrongly, so repointing is the cleaner route.

The test extends the existing configuration scenario. I'll call Umstellen with catalog ID 1. It should return true and leave the row showing "Alpha 8" with heating rod 3. Vorlauf should stay 45, since operating data must survive. The project's Tab_Energieanlagen.ID_WP should equal the row's new IdWp, and the counts for Tab_WP ID 4 and its Tab_Kenndaten should both be 0.